This file still refers to the snap-in's resource class through a leftover alias, `I18n`, while other code in the snap-in reaches the same strings directly as `Resources`. Make this file use the same plain form, so every resource lookup reads alike and one redundant alias goes away. The initial media map error message must not change.

In the catch block that handles a failure to get the initial media map, the message comes from string.Format with the current culture. It fills in I18n.UnableToObtainInitialMediaMap with the exception's message and its full text, then sets that on MediaMapLabel through the ErrorProvider. I18n is only a using alias for Firestreamer.MmcSnapIn.Resources. This file is already in that namespace, so Resources resolves to the same class without the alias. I'll remove the alias and write Resources.UnableToObtainInitialMediaMap, which matches the other snap-in code that already calls Resources.UnableToLoadMediaFromFile. I'm doing that tidy-up in the same pass as dropping the extra parentheses around this.ViewControl there.

Before I remove the alias I need to search the whole file for any other I18n uses and rewrite each one. I also have to make sure nothing in scope makes the bare name Resources ambiguous, such as a Resources member on the class or a type from the imported namespaces like Firestreamer.Driver. Controller.Resources is a separate access through the Controller alias. The format string and arguments stay the same, so the output is unchanged. A successful build is enough to confirm it; no new test is needed.